cLine.Aligned misjudges perpendicular segments. A zero dot product is taken to mean a segment of (near) zero length, so perpendicular pairs are not reported as unaligned (0). Perpendicular inputs should return 0, while parallel pairs still return 1.

In Aligned, after the angle checks (one returns -1 when the angle is within 0.005 of PI), the code takes the unnormalised dot product cosv1v3. If its absolute value is below tPoint3D.CNS_MIN_TOLERANCE, it enters a branch meant for a segment of (near) zero length, which then looks at cosv2v3. A dot product is also zero when the vectors are perpendicular. So perpendicular segments can fall into that degenerate-segment path instead of going on to return 0. The existing comment already notes that the tolerance depends on segment length, since the vectors are not normalised.

I will keep the dot test and add a guard: the cross product length of v1 and v3 must also be below the tolerance. Both being near zero only happens when a vector is (near) zero length. Perpendicular pairs have a large cross product, so they skip the branch and return 0. This is less invasive than normalising the vectors, which would change tolerance behaviour elsewhere. The test should pin down two cases. A horizontal unit segment against a vertical one far away must give 0, and against a horizontal one it must still give 1.